The Priletra.drive tray menu does not follow the drives. renewMenu is called after the drives, their mounting or their logins change, but its body is empty, so MenuEntries never picks up the current list. After a drive is mounted or unmounted, or a login makes its libraries visible, the tray still shows old entries. The menu should be rebuilt every time: one entry per drive, then Einstellungen and Beenden. The structure of that menu should also be checkable in a test without building the whole main window view model.

Today the menu is built inside the MenuEntries1 getter of MainWindowViewModel. For a mounted drive whose root is a QLRootEntry, the submenu lists the QLLibEntry children the user has rights to, adds a separator only when there are at least two, and ends with Deaktivieren. Without such a root, the submenu is a single Öffnen entry and then Deaktivieren. An unmounted drive has no submenu, and clicking it mounts it. The logic itself is fine. The problem is that renewMenu is empty, so MenuEntries is never set from MenuEntries1.

The direct fix is for renewMenu to assign MenuEntries from MenuEntries1. I also want the building logic out of the view model, because the getter reads the view model's commands and Mandanten, and testing it would mean standing up the whole window model. I am moving it into a static method on CommandEntry. The method takes the drives and the five commands (open settings, close, open drive, open library, mount) as arguments and returns the array. MenuEntries1 then only forwards its own state to it. Writing a test double for the view model would add setup without making the logic any clearer.

The method handles one edge case of its own. When there are no drives, the list starts with Einstellungen, so there is no leading separator. When there are drives, a separator sits between them and Einstellungen, and another sits before Beenden. A mounted drive's Root can be null or a non-QL root, and both cases fall back to Öffnen. I keep the existing HasRight filter as it is. I still need to check whether every place that changes mounting or logins really calls renewMenu, and whether that call can happen off the UI thread, since ActivationCommand now runs on a background task.

A test should pin down several things. With no drives, the result is exactly Einstellungen, a separator and Beenden. An unmounted drive gets the mount command with itself as the parameter and no submenu. A mounted drive without a QL root gets Öffnen and then Deaktivieren. A mounted drive with one permitted library gets no separator, and one with two or more gets a separator before Deaktivieren. Libraries without rights are left out.